Gaps that wrap around the end of the periodic X axis are filled wrongly: the slope gets the wrong sign and size, and the length limit does not reject long gaps. Also, if no starting row is ever found, the output bitmap comes out taller than NY. Both should be fixed.

In this block, na2 is the last sample that has data and na1 is the next one, and the fill loop steps na2 forward, resetting it to 0 at NX. So the gap runs across the seam, and na1 is probably smaller than na2. The code uses na1-na2 as the gap length, which is then negative or wrong. The check against u then passes for any gap, however long. The step d2 gets the wrong sign, so the filled values in m_Amp run the wrong way. The true distance across the seam is na1+NX-na2, and I use it both in the u check and in the divisor. This keeps the loop's wrap logic as it is. I should confirm that this block only runs for the wrap case, where na1 is at or before na2, because otherwise adding NX would be wrong.

Separately, i0 is only set when na2 >= 0. If no column ever has data, i0 stays negative, and NY-i0 makes NY1 larger than NY. The bitmap loop would then go past the rows. Clamping i0 with Math.Max(i0,0) caps NY1 at NY. Tests should cover a gap that crosses the seam, giving a linear ramp with the right endpoints, a seam gap longer than u, which is left unfilled, and input with no data at all, where the bitmap height should be NY.